The Kostenart migration reports its problems badly. When a Kostenart names a Bilanzposition, alternative Bilanzposition (Finanzposition) or Saisonalisierung (PlanVerteilung) that does not exist in the target, the run should fail with our German message naming the Kostenart number and the missing value. Instead it fails with a bare framework lookup error that says nothing about which row is wrong. Also, the check step flags type 'B' rows whose Finanzposition is an empty string as an invalid combination, although the migration treats an empty Finanzposition as "none". Check and migration should agree.

In MigrateOne the Bilanzposition and alternative Bilanzposition are looked up through the `Bilanzpositionen` indexer, and the Saisonalisierung is resolved inside a switch on PlanVerteilung. Each block catches InvalidOperationException and rethrows it with the Kostenart number. A dictionary indexer throws KeyNotFoundException for a missing key, though, so these handlers never run. The raw exception gets through, and the comment above the first block claims the wrong exception type. Wrapping in InvalidOperationException with the German text was clearly the intent, so callers probably expect that type.

I will catch KeyNotFoundException in the two Bilanzposition blocks and correct the comment to match. For the Saisonalisierung block, a missing key is not the only failure. PlanVerteilung can probably be null, and using a null key on a dictionary throws ArgumentNullException. I will use an exception filter for exactly those two types rather than catching Exception outright. A plain catch-all would also wrap unrelated failures under a misleading "wurde nicht gefunden" message, and the comment says other exception types should pass through unchanged. The rethrown type stays InvalidOperationException, so anything that already handles it keeps working. The alternative Bilanzposition already skips the lookup when `finanzpositionNumber` is null or empty, so only real values can fail there.

The check query has the matching gap. For type 'b' it compares the first character of Finanzposition whenever Finanzposition IS NOT NULL. An empty string is not NULL, and its first character is neither '1', '2' nor '9', so such a row is reported as an invalid Aktiva/Passiva/GuV combination. The migration would accept it as having no alternative. Requiring `Finanzposition != ''` for the whole condition brings the check in line. A NULL Finanzposition makes that comparison unknown, but those rows were already excluded by the IS NOT NULL tests in every branch. I still need to confirm that the later branches of that OR, beyond the ones I have in mind, do not depend on an empty Finanzposition.

Tests should pin down three cases. A Kostenart with an unknown Bilanzposition should fail with an InvalidOperationException whose message contains the Kostenart number and whose inner exception is a KeyNotFoundException. A missing or null PlanVerteilung should give the Saisonalisierung message. A type 'B' row with an empty Finanzposition should pass the check and migrate with no AlternativeBilanzpositionId.